Chart symbols have no sphere shape. Users who pick a sphere-style marker, for example when moving charts over from a tool that offers one, get no sensible rendering. A sphere should be offered as a symbol shape and draw as a filled circle, so such charts display correctly.

The drawing switch on propSymbolShape in Symbol handles Circle by adding an ellipse for boundingRect to the graphics path, so the outline has something to trace, and then filling it through propBackground.FillEllipse. A sphere needs nothing new at draw time. The simplest faithful rendering is to fall through into the Circle case, so outline, fill and hit path stay identical to a circle. I'll put Sphere as a case label just above Circle and update the comment. Writing separate gradient shading for a pseudo-3D look would add a new rendering path for little gain.

The Sphere value has to be added to the SymbolShape enum. I'm making Symbol partial, probably so sphere-related members can live in another file. The SymbolConverter and any property-grid or serialization code that lists shapes still need a look to confirm they handle the new value. A test should check that a Sphere symbol produces the same path and fill as a Circle with the same bounding rectangle.